In the endless-mode scorebar timer handler, the local holding the elapsed seconds is named as if it were rounded up, but the value is floored. A comment has to explain the mismatch. The variable should be renamed to describe what it holds, with no change to the displayed time.

Right now TimeElapsedNormalChanged floors the incoming float with Mathf.FloorToInt and stores the result in ceilValue. It then takes minutes by flooring ceilValue / 60f and seconds by ceilValue % 60. The comment even says "despite the name" to warn readers that 125.9 s shows "02:05". The name promises ceiling behaviour that never happens, which invites someone to "fix" the code toward the name.

I will rename the local to wholeSeconds and trim the comment so it only states the flooring. I'm keeping the arithmetic and the format string exactly as they are, so this is purely a readability change. Switching the code to CeilToInt to match the old name would change what players see, and that's not wanted. Minutes stay uncapped. No other code depends on a method-local name. If there's a test, it should keep asserting that 125.9 gives "02:05" and 6000 gives "100:00".